Several small methods in the game's UI controller, and the cell toggle in TouchCell, store a one-off result in a local variable and then read it once on the next line. This adds noise to simple code and makes it slower to read. The methods should be tidied so the value is used directly. Gameplay, saved progress and vibration settings must behave exactly as they do now.

The pattern repeats. UpdateVibrateState stores IsVibrate() in isV before passing its negation to SetActive. GetCompletePoints sets point to 0, overwrites it with PlayerPrefs.GetInt("CompletePoints", -1), then returns it. CompletePoints loads that value into point only to compare it with curPassId. TouchCellTouchEvent keeps CheckIsWin() in isWin. VibratePhoneClick and VibratePhoneEvent each read IsVibrate() into a local first. In every case the local is read exactly once, so calling the method inline evaluates it the same number of times and in the same order. The one possible risk would be a side effect in the getter that runs later than before. That cannot happen here, because nothing else sits between the assignment and its use.

I keep the existing comments: the -1 default meaning only level 0 is unlocked, the never-lower rule for completed levels, and the note that the win check runs after every toggle. Those explain behaviour and are still true. TouchCell.TouchCellEvent gets the same treatment, flipping IsSelected in place. A test should confirm that CompletePoints still only raises the stored value, that the default is still -1, and that vibration toggles back and forth.